The test that seeds a second of 256 Hz accelerometer samples into device_display_reading builds each insert by pasting the timestamp and JSON payload into the SQL text. The values should be bound as parameters instead, so the seeding stops depending on hand-built quoting and matches how the other queries are written.

Right now the loop in the test builds one insert per sample by concatenating the formatted record_time and the JSON data straight into the statement, wrapped in single quotes. It works only because neither value happens to contain a single quote. Leaning on that is fragile. It also hides the values inside a long string literal, which is hard to read. The Sql helper probably already accepts positional values after the statement, so I can use two ? placeholders and pass the timestamp string and the JSON string as arguments. I still need to confirm that overload exists and binds them in order.

I am keeping the values themselves unchanged. The timestamp keeps its millisecond format, and X keeps its invariant-culture formatting so the decimal separator stays a dot under any locale. Y stays 0, Z stays 1, and device_id stays the literal 1. The test should still see 256 rows with the same times and data, and the 8 Hz answer check should behave the same.